The next-ID helper stores the result of the MAX([Id]) query in a variable named obj, which says nothing about what it holds. Give that value a name that says what it means, so the method reads clearly. Its behaviour must not change.

The method builds a SELECT MAX([Id]) over TableName, runs it through ExecuteScalar, and returns 1 when the result is null or DBNull.Value. Otherwise it returns the value converted with Convert.ToInt32, plus one. The logic is fine. The only issue is that the scalar is held in a generic obj, so a reader has to look back at the SQL to know it is the current maximum Id. Renaming it to maxId makes the empty-table check and the increment read as what they are.

This is a pure rename of a local variable. Its three uses change together: the null test, the DBNull test, and the conversion. It is local, so no other code is affected. The comment about MAX returning NULL for an empty table still holds. Existing tests, if any, should keep showing two things: an empty table yields 1, and a populated table yields its maximum Id plus one.